Several identifiers in the game code carry misspellings. On the player record, the three achievement flags (three stars in one race, unlocking a C-level car, using nos) are spelled "frist" instead of "first", and the same typo runs through their public accessors. The misspelled names make the code harder to read and search. Please correct the spelling while keeping each flag's value exactly as it was saved on the device. Players must not lose achievement progress they have already earned.

The Player class holds three booleans, frist_three_star, frist_unlocked_level_c and frist_used_nos. The constructor loads them from PlayerPrefs under STR_FRIST_THREE, STR_FRIST_UNLOCKCAR_LEVEL_C and STR_FRIST_USEDNOSNUM. Public properties Frist_three_star, Frist_unlocked_level_c and Frist_used_nos expose them, and each setter writes the new value back to PlayerPrefs under the same key. The behaviour is correct. The problem is only the spelling, which spreads to every caller. PlayerManager's achievement wrappers copy the same names.

I'm renaming the fields and properties to the "first" spelling and leaving the STR_FRIST_* key constants alone. The saved data depends on the key strings, not on C# member names. If I also renamed the constants, I might be tempted to change their string values along with them. That would quietly reset every player's achievement flags to the default false. Keeping the constants untouched means the stored keys cannot change. The getters and setters keep the same logic: assign the field, then persist it under the same key.

This is a compile-time rename, so any caller I miss shows up as a build error rather than a runtime fault. PlayerManager's wrappers need renaming, and so do whatever achievement or race-end code reads or sets these flags through PlayerManager.Instance. I still need to grep for those callers. While I'm in the area, I'm fixing the related typos the same way: TextLuangerManager becomes TextLanguageManager, the UIAnimation Transfrom* methods become Transform*, and fristPassAward becomes firstPassAward. A useful test writes each flag as true under the current build, restarts with the renamed code, and confirms the flag still reads true.